The mock server decides a player's garden level and each flower's garden level from its own hand-set fields, not from the garden config and the flower assets the game uses. So tests can pass while the mock disagrees with the real game, and moving a player to another garden level means editing mock internals. The mock should work out the garden level from the config's per-level stage thresholds and the player's highest stage. It should take flower levels from the registered flowers. The garden tests should set up and assert that way.

Right now the BootGarden helper sets the garden level through the mock's "gardenLevel" field and the flowers' levels through "flowerGardenLevels" ({0, 1, 2}). PatchesUnlockInOrderAndGrowAFlowerOfTheGardenLevel then changes the level partway through by setting "gardenLevel" to 3 on the mock. Those fields are a second copy of data the game already has: the garden config's "levels" entries with a "maxStage" each, and the flower models, which each carry a required garden level. Once the mock reads those sources, the fields no longer exist and this test has to feed the real inputs.

In BootGarden I keep the bond, harvest-duration and harvest-points fields on the mock. After StartGame I put a small garden config JSON into the game state with level 1 at maxStage 1 and level 3 at maxStage 40. That gives a garden of level 1 at the start and level 3 once the player reaches stage 40. I also create three flower models with orders 0, 1 and 2 and required garden levels equal to their orders, and register them with the flower collection. This keeps the old layout of flowers 0, 1, 2 on levels 0, 1, 2. I could have rebuilt the full config that the new garden tests use, but this test only needs the level thresholds, so a minimal config keeps its intent visible. I'll update the summary comment to say where the garden level comes from.

In the test, the level change becomes a change to the player's max stage, set to 40, instead of a mock field. That is how a real player changes garden level. The mock handle is no longer used there, so I drop the local variable. The flow stays the same: patch 2 unlocks and grows flower order 1, the only flower of level 1. At level 3 no flower matches, so the call should still fail with InvalidGardenLevel.

Edge cases: the config is parsed after StartGame, so the mock has to read the stored config data when it handles the call, not cache it at boot. I still need to check that. Flower registration goes into a shared collection, so earlier tests may leave flowers behind. Registering by order overwrites orders 0 to 2, but I should check whether stray higher orders could change the level-3 result. The test should pin down that the garden level follows the max stage against the config thresholds, and that the grown flower is the one whose required level matches.